Page registration in the app start-up has fallen out of step with the navigation keys the rest of the app now uses. The home screen's tiles, the notification handler and the customer start-up ask for pages such as PlannedAssetTabPage, View3dListPage, MyNotificationsPage and CostumerMainPage, but the registrations still use the old key names. Those pages may therefore fail to open. The offline synchronisation from the home screen also needs a part-type store on the shared Context, and nothing creates one at start-up. Every navigable page should open again, and synchronisation should have its part-type store.

Start-up maps each AppPages key to a page type through Context.NavigationService.Configure. The comment above that block says every key that is navigated to needs an entry there, and it names CostumerMainPage as one of them. Most registrations still use short key names such as PlannedAssetTab, Activity, Notify, View3dList, MyNotifications and Scope. The callers now ask for other names. HomeViewModel navigates to AppPages.PlannedAssetTabPage and AppPages.View3dListPage. The notification handler navigates to AppPages.MyNotificationsPage. The customer start-up sets AppPages.CostumerMainPage as the detail page. I expect the AppPages members now carry these names, so the old registrations either no longer compile or leave the new keys unmapped. Either way, opening those pages breaks.

The fix is to make each Configure call use the key the callers use and leave the page type it registers unchanged. I considered adding aliases or a lookup by type name. That would change the navigation service itself. Keeping one explicit entry per key is the pattern this method already follows, and a reader can check it at a glance.

The renames are not all mechanical, so I need to take care. PartList currently registers PlannedAssetPartListPage, and PlannedPartList registers the plain PartListPage. Under the new names these become PlannedAssetPartListPage and PartListPage, and I must not swap them. SendFCFlash becomes SendFcClFlashPage, but it still maps to SendFcFlashPage. SlaClose becomes SLACloseOrKeepPage, and DraftTml becomes DraftTMLPage, so the casing matters. Two entries move the other way. ImagePopupPage becomes ImagePopup, which matches the ImagePopup type it registers. ProductionControlListPage becomes ProductionControlList, yet the type it registers stays ProductionControlListPage. Some entries already match and stay as they are: Register, Draft, MyShift, TreePage, CostumerMainPage, CorrosionRatePage, ColorPickerPopupPage, SelectMarkPopupPage, AreaListPage and QrPage. I also need to watch that no two keys end up configured to the same key. Depending on how Configure stores entries, a duplicate could overwrite a mapping or throw.

Start-up also builds the SQL services that hang off Context. HomeViewModel's Synchronize routine downloads catalogues into those services, and it probably writes part types. Right now nothing assigns Context.PartTypeSqlService, so that step would hit a null reference. Synchronize skips a failing step, so the failure would probably go unnoticed and simply leave part types missing offline. I will create the service next to the other SQL services, just before PartSqlService, since parts probably depend on their types.

Other code has to move in step with this. The AppPages enum probably needs its members renamed to match. HomeViewModel, the notification handler and the navigation service already use the new names and the static Context import. Any remaining caller that still uses an old key, such as CurrentUpDates or SendToBookingPage, needs a look so nothing navigates to a key that is no longer registered. The part-type service class and its Context property also have to exist for the new assignment to build.

A test should go through every AppPages member that the code navigates to. It should check that the navigation service resolves each one to the expected page type. It needs explicit cases for the two part-list pages, the FC flash send page, ImagePopup and ProductionControlList, because those are the easiest to get wrong. A second check should confirm that Context.PartTypeSqlService is not null after start-up initialisation. A third should confirm that a customer session opens on CostumerMainPage.